The absence report (acta de faltas) leaves out the notice about four or more absences grouped within 30 days whenever a later absence falls outside that window. Four absences in early March plus one in May should still trigger the notice, because the cluster exists regardless.

Right now `ActaFaltasFormato.Html` sets `mediano` only when there are at least four days and the span from the first to the last day is under 30 days. That test looks at the whole list, not at any group within it. With 2, 3, 4 and 5 March plus 11 May, the first-to-last span runs to May, so the notice is dropped even though four absences sit inside a few days. The days are probably sorted already, since the code uses `dias[0]` and `dias[^1]` as the period bounds. The fix is a sliding window: for each index i, check whether the day three positions later (i + 3) is under 30 days from `dias[i]`. With a sorted list, any four days within 30 days include a run of four consecutive entries within 30 days, so checking consecutive quadruples is enough and avoids trying every combination.

`Math.Max(0, Count - 3)` keeps lists shorter than four from producing any window. The strict `< 30` stays as it is. The explanatory comment near the notice also needs rewording to describe consecutive days rather than the first-to-last span. The test should pin down the March-plus-May case and assert that the "agrupadas dentro de un mismo periodo de 30 días" text appears.